The feedback screen reads its hotline number from a config store that exists apart from the app's general configuration parameters. The number and its visibility should come from the same configuration source the rest of the app uses. That keeps one place to set it, and lets tests control the hotline.

FeedBackViewModel uses ConfigParamStore.FeedbackHotline in two places. One is the HotLineCommand, which passes it to Utils.CallPhone. The other is IsVisibleHotLine, which hides the hotline when the value is null or whitespace. I want both to read the key through ConfigParam.GetString(ConfigParam.FeedbackHotline). I plan to leave the rest alone: the 1000 throttle on both commands and the IsNullOrWhiteSpace visibility check. Because the lookup runs on every execute and every getter read, a value that changes at runtime shows up without rebuilding the view model. The getter will not raise a change notification on its own, though.

I still need to check a few things. Any other callers of ConfigParamStore.FeedbackHotline must move to the same lookup. I also need to confirm what GetString returns for a missing key, because IsNullOrWhiteSpace has to stay correct for an empty or absent value. A test should set the hotline parameter and check that IsVisibleHotLine flips. It should also check that HotLineCommand dials exactly that number, and that a blank value hides the button.